The old-label definitions (LvObjects and related types) are now static classes inside the LvConverter namespace instead of separate namespaces, and the database-variable conversion code no longer compiles against them. It must build again without changing behaviour: converting a database-linked variable should still reuse a matching document database or create a new one, exactly as before.

The file currently imports the LvObjects namespace and refers to the document model as Converter.Database and Converter.Database.ConnectionTechnology. Now that LvObjects is a static class, LvConverter.LvObjects, a plain using directive no longer works, so I switch to using static, which also brings its nested types into scope. Inside namespace LvConverter, the bare Converter.Database probably no longer binds to the Converter namespace; a closer symbol named Converter likely wins. I prefix every such reference with global::, which is explicit and matches what the rich text and TextArt converters do. I prefer that to adding a local alias. Because using static imports nested types, one of them is probably named String and would clash with System.String. A file-level alias keeps String meaning System.String, as another converted file does.

Nothing in the logic changes. The lookup still matches database names case-insensitively and requires the same Technology. SingleOrDefault still throws when two databases match. A new Database is still created when none is found, and UpdateDataBaseCollection keeps its body. The other users of LvObjects, LvConstants and LvLabel need the same import fix. A test should confirm that the project builds. It should also check that a second variable using the same connection name in a different case, with the same technology, reuses the existing database, while a different technology gets a new one.